Our forms reach shared helpers through a patchwork of old namespaces. This file uses `BASE` and `PDA_Model` and writes `BASE.ShowMessage.SystemTips` on every message box. Other forms spell the same title as `TALTARIA.Utilities.ShowMessage`, `TALTARIA.Base.ShowMessage` or `Res.ShowMessage`. As the shared code settles into the `TALTARIA` namespace, these references stop resolving and the forms no longer build. I want this quote and expression maintenance form to compile against that single namespace. Every dialog must keep its current text, buttons, icons and title, so users see no difference.

This form has `using BASE;` and `using PDA_Model;` inside `namespace TALTARIA`. Every `XtraMessageBox.Show` call also qualifies its caption as `BASE.ShowMessage.SystemTips`. That covers the save success and failure notices, the "访问服务器失败" fallbacks, the duplicate-quote report built in `strMsg`, and the "请先保存左边的数据" guards. The rest of the file already calls `HttpHelper.TransData`, `ServerName`, `MethodName` and `Utility` with no qualifier. Only the caption constant is tied by name to an outside namespace.

The trouble is that the same `SystemTips` title is reached four different ways across sibling forms. Those spellings are `BASE.`, `Res.`, `TALTARIA.Base.` and `TALTARIA.Utilities.`, and they break as soon as the helpers move. The neighbouring forms are being moved to plain `ShowMessage`, `BaseFrm`, `HttpHelper` and `JsonConvertHelper`. This file should follow suit so the whole group resolves the same way.

I plan to remove the two usings inside the namespace and drop the `BASE.` prefix from each caption. Because the code sits inside `namespace TALTARIA`, a bare `ShowMessage` should resolve to the type in that namespace. I could instead add `using TALTARIA.Base;` or an alias such as `using ShowMessage = ...`, but that would pin the file to a sub-namespace the other forms are abandoning. I could also leave a thin `BASE` namespace in place as a compatibility shim. That would keep the scatter alive and hide which references are stale, so I prefer the unqualified name.

I need to check a few places where a bare name could resolve to the wrong thing. The file still imports `DevExpress.XtraEditors`, `DevExpress.XtraEditors.Controls` and `DevExpress.XtraGrid.Views.Grid`, plus whatever system usings follow. If any of those namespaces exposes its own `ShowMessage`, the type declared in `TALTARIA` still takes precedence, because lookup checks members of the namespace before its usings. The namespace-level type should normally win, but I'll confirm in the build. Removing `PDA_Model` only works if nothing else here needs a type from it. Types like `Utility`, `HttpHelper`, `ServerName` and `MethodName` probably now come from `TALTARIA`, and the compiler will flag any that don't. The message strings, buttons and icons stay exactly as they are. So do the behaviours around them: the catch block that returns an empty string after "访问服务器失败", and `flagFormulas` being reset before `BindFormulas(0)`.

Beyond this file, the other partial pieces of the same forms need the same treatment, including designer files that may still name `TALTARIA.Base.BaseFrm` or `MILATECClient` types. So do any remaining forms that spell the caption through `Res.` or `TALTARIA.Utilities.`. A project-wide search for those prefixes should come back empty once the move is complete. Project references to assemblies that only supplied the old namespaces can then be reviewed, though I'll check that before dropping any.

Most of the verification is a clean build with no ambiguity warnings on `ShowMessage`. Beyond that, a small check should pin down that `ShowMessage.SystemTips` still holds the same title text the dialogs showed before. A quick manual pass should then trigger a few paths and confirm the captions are unchanged: saving formulas, deleting with no row selected, and the duplicate-quote check.